Reviewer results give no direct way to see the metadata of the layer or standalone table in the active map where a selected result was found. Users want that metadata shown from a result selection, so checking the source data does not mean hunting through the map's contents.

Showing metadata for results probably means reworking how the item selection exposes its selected items. It may use another collection type, or one that other views, such as the reviewer table, can read too. This sibling-selection handler in the tree view controls fetches the root's ItemSelection.SelectedItems. It stores the result in a local declared explicitly as ReadOnlyObservableCollection<TreeViewItemViewModel>, then branches on whether Count is greater than 1. That hard-coded type ties this file to one concrete collection and would break the build once the property's type moves.

I'll declare the local with var rather than cast or convert the new type back to the old one. A conversion would add an allocation and hide the real type, and this code only needs Count and the later iteration. Whether those members behave the same on the new type still needs a look. A test should pin down that selecting one node versus several still triggers the same sibling check-state changes, and that the early return on a null root or selection is kept.